Filling a list control with PC parameter names wipes out any items the page declares itself, such as a leading "全部" (All) entry, so users lose the option to select everything. Lists that ask to keep their existing items should keep them, with the parameter names added after.

Today `BindPcParam` empties `lc.Items` and then adds a `ListItem` for each row from `GetPcParamByPara(types)`, using `paramname` for both text and value. The explicit clear ignores the control's `AppendDataBoundItems` setting, so markup items like "全部" disappear. I could check that flag myself before clearing. It is simpler to use normal data binding: set `DataSource` to the view, use `paramname` for both text and value fields, and call `DataBind()`. The ListControl already honours `AppendDataBoundItems`, keeping its items when the flag is set and replacing them when it is not. Controls without the flag should behave as before.

One risk: with the flag on, binding on every postback would add the names again each time. Callers probably need a look to make sure they bind only on first load. A test should cover both cases. With the flag on, the static item stays first and the names follow. With the flag off, only the names remain, each with value equal to text.